The final boss's phase logic has gaps. When health lands exactly on 75% or 25% of max, the phase doesn't update. Once below 25%, every hit flips the spikes on or off, so they flicker with alternate hits. If MaxHealth is left at zero, the fallback health doesn't carry into the phase ratios. Phases should be predictable, and spikes should switch on once as phase 3 begins.

Right now the damage handler compares CurrentHealth / MaxHealth against strict bounds: above 0.75 is phase 1, strictly between 0.75 and 0.25 is phase 2, and strictly between 0.25 and 0 is phase 3. A ratio of exactly 0.75 or 0.25 falls through every branch, so the boss stays in its old phase. Making the upper bound of phases 2 and 3 inclusive closes those holes. The phase 3 branch also calls toggleSpikes() on every hit, which is why the spikes alternate. I could track a separate spikes flag, but phase already records whether we are in phase 3. So I only toggle when phase != 3, and I assign phase = 3 after the check. That way the hit that crosses 25% turns the spikes on once, and later hits leave them alone.

In setup, the fallback sets CurrentHealth to 500 when MaxHealth is zero or below, but MaxHealth stays as it was. The ratio then divides by zero or by a negative number, so the phase branches can't work. I'll set both to 500. The existing boss test should take the boss into phase 3 with a hit and assert the spikes count stays at 1 after a further non-lethal hit. A final hit then kills it, and the test checks that the Boss object is gone. That pins down the single toggle.